The coroutine that brings rumble players in late is named as if it disables them, and the player-wait handler reuses that same misleading name for its countdown. Readers take it for the opposite behaviour. Each coroutine should be named for what it actually does.

In RumblePlayerEntery_Handler, Start launches DisableRumblePlayer, and its comment says rumble players come in late, after a 15s delay. The coroutine begins by turning on uiManager.imgOnstart[0] and then waits a second, so it is staging an entry, not a disable. PlayerEnableWait_Handler has a coroutine with the identical name, which its doc comment describes as the same six-second countdown as the per-level handler. Probably it was copied across and the name came with it. The name is the only problem. Behaviour is fine.

I will rename the rumble one to EnableRumblePlayers and the other to EnablePlayerAfterCountdown, so the two stop looking like a single routine. Both are started with the method reference rather than a string name, so the compiler catches any start site I miss. I still need to search for any StartCoroutine or StopCoroutine that passes the old name as a string. Since this is purely a rename, I only need to check that the entry timing and UI images behave as they did before.